HPGL files do not get a configuration list of their own the way the other 2D formats (CGM, TIFF, EMF) do. An HPGL file should appear as one drawing, named after the file without its extension. A file that cannot be read should fail at this step with the reader's own message, so import behaves like the other 2D formats.

HPGLImportModel overrides UpdateOptionModel and has a method just above it that returns true, but it has no GetConfigurations override. It probably falls back to the ImportModel default, and I still need to check what that default gives an HPGL file. The other 2D models now build their ImportGraphicsModels around GetConfigurations: they call it when no configurations are passed in, then import each configuration. HPGL needs a sensible answer there too.

An HPGL file has no pages or layouts, so I want exactly one configuration: DocumentType.Document2D, index 0, named with ZlpPathHelper.GetFileNameWithoutExtension. EMF builds its single configuration without touching the file. For HPGL I read the file here with ManagerBase.Read instead. The read options come from ImportOptionsKit.GetDefault(), with true-colour mode set to !BlackAndWhite so the option is honoured. Reading here means an unreadable file returns false with the reader's message and a null importConfigurationsModel. It also lets me hand the loaded model to the configuration. I create an HPS view named after the file and attach the model so it can be shown. I still need to check whether HPGL's import path reuses that model or reads the file again.

Tests should pin down four things. A readable file gives one configuration with that name, index and type. BlackAndWhite flips the colour mode. A bad file returns false with a non-empty message. On success, errorMessage is empty.